When a LIS sends a QC result in the brief format, as an info segment followed by a parameters segment, the converted QC result comes back with none of the parameter values filled in. The QC parameters the LIS sends, such as WBC, should appear on the resulting QC result so that QC data from the LIS is not lost.

In the core-domain convertor, the parameters for a result are built up in a local list. Fields are applied to it, and afterwards any parameter whose result came as an empty string is removed. The problem is where that list comes from: resultInfo.TestParameters hands out a copy, not the live collection. So everything filled into the list never reaches resultInfo, and the QC result ends up without its parameter values. The simplest fix is to assign the filled list back with resultInfo.TestParameters = parameters after the empty-string cleanup. Doing it after the RemoveAll keeps the pruning in the stored list. I'll also adjust the comment so nobody later drops the assignment, thinking the list is live.

The test builds a BriefLisObjectConvertor for LabXpertBriefV5 and feeds it a LisBriefMessage holding a QCResultInfo segment, then a QCParameters segment that carries WBC as "6.5". It casts the output to LisQCResult and checks that the Wbc parameter reads 6.5. That ties the check to the value actually coming through, not just to the parameter existing.